In GameplayStatistics, some local and parameter names look copied from other code. The Hash128 indexer calls its looked-up value `currency`, and the JSON adapter's Serialize calls its argument `task`. Readers get misled about what these hold. The names should describe the statistics data. Behaviour must not change.

The Hash128 indexer on GameplayStatistics looks the key up in `_dict` and returns the stored value, or 0 when the dictionary is null or the key is missing. The out variable is named `currency`, but these are generic statistic counts, not money. In the nested JsonAdapter, the explicit Serialize implementation takes the GameplayStatistics instance as a parameter named `task` and serializes `task._dict.ToArray()`. Both names probably came over from other adapters or indexers and now hide what is being handled.

I'll rename them to `value` and `statistics`. Both renames stay inside a single expression or method, so nothing outside this file needs to change. The parameter sits on an explicit interface implementation, so no caller binds to it by name. The Deserialize side can keep its current names. No logic changes, so no new test is needed beyond making sure the project still compiles and existing serialization round-trips still pass.